Answering the shred confirmation window in tests with a plain DialogResult does not behave the way a person's click does. The program's shared confirm window is left hidden with its answer still set, so the next shred can pick up a stale answer. Every shred test currently has to pass its own click-the-button action to avoid this. Plain OK or Cancel should just work for that window.

Right now DialogCloser takes the next queued answer for each dialog it finds. If the answer is an Action(Of Form), it runs it. Otherwise it sets f.DialogResult. For most message boxes that is enough. frmConfirm is different: its cmdConfirm and cmdCancel buttons dispose the program's default instance. Setting DialogResult only ends the modal loop, so that instance survives, hidden and already answered, and the next shred probably reuses it. The shred tests work around this with a private Confirm action that calls cmdConfirm.PerformClick(). That is easy to forget, and it leaks knowledge of frmConfirm into every test that shreds.

I'd rather DialogCloser answer frmConfirm through its own buttons. An OK answer clicks cmdConfirm; any other DialogResult clicks cmdCancel, since the window only has those two outcomes. This runs the program's real button code rather than copying what it does. Setting DialogResult and then disposing the form would skip whatever else those handlers do. An explicit Action(Of Form) answer still takes priority, so a test can still drive the window by hand. Once this is in, the shred tests can pass DialogResult.OK and drop their Confirm helper. I also want to remove GetPrivate and the OnForm field if nothing still uses them, which needs a search of the tests first. A test should run two shreds in a row, each answered with DialogResult.OK, and check that both actually ask and complete. It should also check that a Cancel answer leaves the files in place.